In small-multiple charts, blank values are passed to the chart with no gaps rather than interpolated across, and point types such as total or subtotal set by business rules should decide when per-point types are sent. Blanks should be interpolated by default, and point types emitted only when some point has a real type.

Today `BlankValueHandling` defaults to `TalmeVio.Model.Charting.DisplayBlanksType.NoGaps`. The wanted default is interpolation, so I make it return `Interpolate`. I qualify it as `TalmeVio.Model.DisplayBlanksType`, which is probably where the enum now lives. Subclasses can still override the property. The summary above it still says NoGaps by default, so that wording needs a look. I also need to confirm that the unqualified return type resolves to the same enum, so overrides keep compiling.

The JSON writer adds `pointTypes` only when some point differs from `PointTypes.Default`. Point types now come from rule actions typed as `BusinessChart.PointTypes`, whose neutral value is probably `None`. So the test becomes `p.Type != BusinessChart.PointTypes.None`. The `(int)p.Type` cast and `AddCustomPropsForPointTypes` stay as they are, but the client's integer mapping should be checked against the new enum's numbering. Tests should pin down three things: a series whose points are all `None` writes no `pointTypes`; a single total point writes the full array; and the default blank handling is `Interpolate`.